The update check requests its two addresses in more than one place. The report request goes to a configured constant, while the full version list is fetched from an address typed out in full at each call site. When that address changes, every copy has to be found and edited, and it is easy for them to drift apart. Both requests should take their addresses from one shared place, so the locations are defined once and kept consistent.

Right now the version check builds its report request as CommonMethods.OnlineUrl(CommonValues.veldatraCheckLatestVersionURL). The versions page is built by passing a literal vendor address to OnlineUrl. This happens in two places. One is the check that discards the reply of the first request and looks for the "Version:" marker in the second. The other, near line 823, makes both requests inside one try block. Repeating the literal is the problem. I will add two helpers to CommonMethods, SoftwareVersionReportUrl and SoftwareVersionsPageUrl, and have both call sites use them. Each helper probably still goes through OnlineUrl internally, so the addresses should come out the same as today.

I prefer helpers to adding a second CommonValues constant, because the helper can own the OnlineUrl wrapping as well. That way callers cannot forget it. The error handling stays the same: the first request's failure is still ignored on its own, and the second still leaves content empty when it fails. A test should check that each helper returns the same string the old expressions produced. That keeps the existing marker check working.